The ThermalCommon code that handles sample parameters and results-log records no longer builds against the current common components. Three things have drifted. The parameter-information factory now takes different argument names. The tampering notification number for a changed sample name lives somewhere else. The reference to the EAV data format writer no longer resolves cleanly. The file also carries using directives it no longer needs. The file should compile again, log sample-name changes with the same notification as before, and write objects through the same EAV routine, with no change in behaviour.

Today the parameter-list builder walks the flat `parameters` array in pairs. For each pair it calls `ParameterInformation.CreateString` with the named arguments `title`, `stringExportField` and `context`. Those names no longer match the factory, which now takes `value`, `dataExportField` and `name`. The mapping carries over directly. The display text `parameters[j + 1]` becomes the value, the export field from `TryGetStringFieldForParameterName(name)` stays as the export field, and the parameter name goes into `name`. Because the call uses named arguments, the compiler rejects the old names outright rather than quietly shifting positions. I also want the values themselves to land in the same slots as before, so I match them by meaning and not just by type.

Both places that record a sample-name change call `AddResultsLogRecord` with `ResultsLogItemType.Tampering` and cast `TamperingIndex.ResultsLogSampleChanged` to `ushort`. The number now appears to belong in `CalroVex.ThermalResources.NotificationNumber`. I reference it there by full name, because the bare name could clash with a same-named type elsewhere. I still need to check that the numeric value is the same as the old index. Otherwise existing results logs would show a different code for the same event.

In the write path, `EAVDataFormat.Functions.WriteObject` is reached through the usings. With the set of namespaces in scope changing, the simple name is probably ambiguous or resolves to the wrong type. I qualify it as `CalroVex.Common.General.EAVDataFormat`. That is the least invasive fix. The call stays inside the `lock(this.Key)` block with the same arguments: writer, context, entity id, `ObjectTypeId`, `Version` and `FastWriteContent`.

Several usings are dead or risky: Audit, DocumentAuditor, the exception namespaces, Logging, FastSerializationHealth, TUPacking's GeneralMethods, UtilityClasses, UserPreferenceUtility and ValidationUtility. Dropping them removes dependencies this file does not use and lowers the chance of future name clashes. I could add aliases instead, but full qualification at the two or three call sites is clearer. Other files nearby are gaining `IWritable` and legacy-read support, so I need to look over other callers of `CreateString` and `TamperingIndex` in the project as well.

For testing, one check builds the parameter list from a small name/value array. It asserts that each entry carries the right value, name and export field, including a name that has no export field. Another check changes a sample name and confirms that the results log gets a Tampering record whose number equals `NotificationNumber.ResultsLogSampleChanged` and whose text is formatted from `Resources.ResultsLogSampleChanged`. A round-trip write through the EAV path would confirm that the qualified call still produces the same output.